The printed NFC-e receipt currently lists the items but does not reliably show how the sale was paid. A sale paid in cash at a PDV should print "Dinheiro" as the payment line, just as the payment screen recorded it. The note should take its payment information from the cash-register movements the sale screen collects, not only from a single cash id. This matters because the consumer receipt has to state the payment means, and the emission test should fail whenever the payment form is missing from the printed text.

Today the emission test builds a basCaixa movement inline for a cash payment of 25 on terminal 11, with Tipotransacao set to the raw string "1". It inserts that movement through negCAIXA.fnInserir and keeps only the returned id in objNota.Id_caixa. The note never receives the movement itself, so whatever builds the payment part of the NFC-e and of the printed receipt has nothing but an id to go on. The test then checks the printed text for "PARAFUSO" and nothing about payment, which is why a receipt without its payment line still passes.

In the real flow the sale screen gets a set of movements from the payment screen, and a sale can be split across several payment types. The note should carry that set, so I'm giving basNFCEExtendida a Transacoes list of basCaixa and having the emission and printing code read the payment forms from it. Looking each one up again through Id_caixa would cover only one movement, would add a database round trip, and would not match how the sale screen works. I keep Id_caixa because other code probably still depends on it, and the test sets both.

In the test I build the cash movement once as objDinheiro, insert it to get the id, and put the same object into Transacoes, the same way the sale screen passes movements along. I also switch Tipotransacao from the literal "1" to basCaixa.enmTipoTransacao.rcvMoneyDinheiro so the test states plainly that this is cash. I still need to check that this enum value really maps to the cash code the mapping expects, and that the property accepts the enum. Outside the test, the sale screen has to fill Transacoes. Any other caller of fnIniciaNota that leaves the list empty needs a sensible fallback, or at least a look, so it does not print an empty payment section.

The test keeps its existing checks: the CODSITTRIB of 102 in TBDOCIT and the stock dropping to 48. It captures the text printed after "Protocolo de Autoriza" once and asserts that it contains both "PARAFUSO" and "Dinheiro". That pins the mapping from the cash transaction type to the printed description. The thermal Bematech reprint that follows may deserve the same payment check.